The estimated completion time calculation in the build view model is cluttered. It reassigns startTime to the value it already holds and copies the estimated duration into a throwaway local. Simplify it so it reads clearly and still produces the same estimated completion time.

Right now, inside the block guarded by startTime != null, the code sets startTime to StartTime again, which changes nothing. It then copies estimatedBuildDuration into a local called estimatedDuration, only to add it to startTime when both have values. Neither step does anything, and they make a reader wonder whether StartTime could have changed between the two reads. I'll drop both and compute estimatedEndTime directly from startTime and estimatedBuildDuration. I'm keeping the same HasValue check and the same null result when either value is missing, so the result stays exactly as before. The outer null check on startTime stays, even though it overlaps with the HasValue test.

This belongs to a broader naming cleanup in the view models, such as giving the needsAttention, m and estimatedEndTime locals clearer names elsewhere, so nothing else needs to change here. A test should pin down three cases: both values present gives start plus duration, a missing duration gives null, and a missing start gives null.